When a provider reports a billing error, the attribution worker pauses a job's pending items until the balance is topped up. If the user then cancels that job, those paused items must end up cancelled rather than left paused and waiting to resume. Otherwise a cancelled job can still hold work that may run later. This behaviour needs to be pinned down by a test.

The queue tests cover a normal photo job run against a loopback provider, but nothing covers the balance pause. After a billing error the worker calls `AttributionQueueStore.PausePendingItemsDueToBalanceAsync` with a message, which moves pending items into a paused state. `CancelJobAsync` probably only handles items it sees as pending or running. If so, an item paused for balance could stay paused after its job is cancelled and then resume when the pause lifts. I still need to check the store's cancel query to see which statuses it includes.

I want a test that reaches the paused state directly, without a real provider. It builds the host on a temp folder, enqueues a job with one `AttributionSourceFile` (made-up ids, `harbour.jpg` under the temp path), and calls the store's pause method the way the worker would. It then cancels the job and asserts, through `GetItemsAsync`, that the single item is `AttributionItemStatus.Cancelled`. Calling the store directly keeps the test fast and deterministic. If the cancel path leaves paused items alone, this test fails and shows where the cancel query needs to change.